The user-data stream classes expose their lifecycle through members with unreadable, mostly identical names. Three overloads share one meaningless name, so it is hard to tell which call builds the config, which stops the stream and which checks the connection. The methods need descriptive names so the code can be maintained.

MarginUserDataStream overrides four abstract members of UserDataStreamBase. The first returns the cached `_cm` config. The second, which takes a token, calls Receive. A parameterless one unsubscribes the listen-token stream through UnsubscribeStreamsAction, and it returns early when `_token?.Token` is empty. The last reports a connection check through an `out BinanceError?`. Three of these share the same unreadable identifier and differ only by signature, so each of their call sites in the trading vendor has to be read by its arguments. I'm naming them for what they do: CreateConfig, Start, Stop and Connect. I'm also giving the base's unreadable interface a readable name, IBinanceStreamConnection.

Because these are overrides, the rename has to land together in the base class, in SpotUserDataStream, in ListenKeyUserDataStream and in the caller that holds AccountStreamProcessor. That caller uses them during connect, Disconnect and CheckAccountStream, and anything else implementing the interface probably needs a look too. Behaviour must not change. A test should confirm that Stop with no token still does nothing, and that Connect still returns the error through the out parameter.